The interop wrappers around the native kernel objects are full of redundant casts. Every `GC.KeepAlive` call upcasts `this` to `object`. The `PointersAreEquals` methods compare a byte against `(byte) 0`, and a few other spots carry casts the compiler already applies on its own. This makes the wrapper code noisy and harder to read, and it hides the casts that actually matter around pointers and native results. The casts that change nothing should go, so the code reads like ordinary C#. Behaviour, and the lifetime guarantees around native calls, must stay exactly as they are.

In the `EndInfillType` wrapper, each method that hands `this.pointer` to a native `Module1` call (`HM_EndInfillType_Getd`, `Gets`, `GetWeight`, `GetThickness`, `GetTechnicalData`, the symbol loop, and `gdw` for the variable list) then calls `GC.KeepAlive((object) this)`. That keeps the wrapper reachable until the native call returns, so a finalizer cannot free the native object halfway through. The parameter of `GC.KeepAlive` is already `object`, and every class converts to it implicitly. The explicit cast adds nothing, and dropping it leaves the keep-alive in the same place with the same effect.

I apply the same cleanup in the sibling wrappers, because the pattern recurs there. `PointersAreEquals` compares `(byte)(flag ? 1 : 0) != (byte) 0`. The right-hand cast is pointless, since the byte is promoted to int for the comparison anyway. I keep the left-hand byte conversion so the expression stays recognisably the same. The `hfi(...) == (byte) 1` comparison loses its cast for the same reason. In the drawing disposal, `(void*) drawingPtr` passed to `Module1.delete` is an implicit pointer-to-void conversion, so that cast goes too.

Casts that carry meaning stay. These are the `(sbyte*)` casts on the fixed text buffers, the `(IntPtr)` null checks on `this.pointer`, `(int) size` on the unsigned native size, and the enum conversions. I am not collapsing `(byte)(flag ? 1 : 0) != 0` down to `flag` here, because that is a separate change. There is no behaviour to test beyond the existing suite passing. Still, the code must compile cleanly under `unsafe`, and each `KeepAlive` has to stay after its native call and before any early return.